In the Line for Line editor, the Grid Settings, Grid View, Grid Delete and Calculate and Scale toolbar buttons do nothing when clicked. Users need to lay a grid of a chosen number of columns and rows and a chosen cell size over a drawing, hide and show it, and remove it after confirming. They also need to scale a selection so that its measured length becomes a length they type. These tools should behave as they do elsewhere in the application, and tests should drive them through the editor's own buttons so they stay working.

Editor toolbar buttons get their behaviour from `ToolIdMenu_Click`. It pairs each bar item with a tool id from modResourceConstants, sets `glCurrUserTool`, and calls `TrackUndo`, which dispatches into `ProcessCommands`. The grid and scale buttons are not in that handler's `Handles` list or its item and tool arrays, so clicking them does nothing. Even with an id set, the command dispatch has no cases for those tools. `CADMouseEvents.ShowDocker` has no branch that sizes and shows the docker's `fraGR` panel. The docker's `cmdGRApply` is also not connected to anything.

I'll put these buttons on the same tool-id route the other editor tools use, rather than giving each button its own handler. I'll add `btnSetGrid`, `btnViewGrid`, `btnDeleteGrid` and `btnCalcScale` to the arrays with `GRTool`, `GVTool`, `GDTool` and `CalcScaleTool`. The command cases key on numbers; 1063, 1076, 1077 and 1072 are probably those constants, but I still need to check them against modResourceConstants. Grid Settings opens the docker, and a new `GRTool` case in `ShowDocker` sizes the window to `fraGR` and shows it. Grid View calls `DrawGrid`. Grid Delete asks "This command cannot be undone. Remove grid from drawing?" through `CustomBox` and deletes only when the response is 2. Calculate and Scale shows `frmCalcScale`. The panel's Apply passes height and width divided by `udtGlobal.dUnits`, then rows and columns, to `GridEvent` in 012's modGridTools. Using existing routines keeps the grid the same as in the other module.

Some cases need care in the tests. The panel values are divided by `dUnits`, so the tests set it to 1 to keep the typed cell size literal. The scale form shows the measured From length as text, so the test also fixes `iUnits` to 0 and expects a plain "10". Delete depends on the dialog's answer, so the test answers "Yes" through `LflHelpTests.RunAnsweringDialogs`. Scaling probably replaces the selected line rather than editing it in place. So after Apply I'll call `PurgeErased`, take the `Last` entity, and measure between its two points instead of reusing the original handle.

The grid test opens the editor, clicks Grid Settings, checks that `fraGR` is visible, and sets two columns, one row and a cell size of one by one. After Apply, the drawing should hold 10 entities, four lines and a snap point for each cell, and layer 18 should have data. The first Grid View click should clear layer 18's display and the second should restore it. Delete answered Yes should leave layer 18 with no data. That covers the panel being shown, the wiring from Apply to the grid code, and both the view and delete commands.

The scale test draws a line from 0,0 to 10,0, selects all, and clicks Calculate and Scale. It then uses the form's sign button to fill From with "10", types 5 in To, applies, and closes the form. The resulting line's x extent should be 5 to six places. I'll also update the test class summary to list docker panels, grid and scale.